When this component is toggled while it is not yet in its destroyed state, nothing happens to the object's child meshes. We want that toggle to merge all child mesh renderers under the object into one mesh per shared material, placed in the object's own space so nothing moves visually. The original child renderers should then be hidden according to the configured hide mode. This cuts the number of renderers and draw calls for composite objects while keeping their look the same.

The toggle method has a first branch whose body ends in a switch that throws ArgumentOutOfRangeException for unknown cases. After that branch it flips isDestroyed. There is no path that acts when the object is not yet destroyed, so I am adding an `else if (!isDestroyed)` branch that does the combining.

I collect every MeshRenderer from GetComponentsInChildren, skipping the one on this transform itself. I group sub-meshes by shared material in a Dictionary of material to a list of MeshCombineUtility.MeshInstance. Each instance gets transform.worldToLocalMatrix times the child's localToWorldMatrix, so the vertices end up in this object's local space. The new "Combined_<material>" objects are parented with SetParent(transform, false) and keep an identity local transform, so the result lines up with the originals. The sub-mesh loop stops at whichever is smaller, the material count or mesh.subMeshCount. It also requires a non-null shared mesh, so extra materials or missing meshes are skipped instead of indexing out of range.

Hiding reuses the hideMode switch: Build calls MagicGameObject.Destroy on the child GameObject, DestroyGO deactivates it, and DestroyRenderer disables the renderer. Unknown modes throw. The originals array is captured before the combined objects exist, so the new renderers are never hidden by mistake. I null-check each renderer in the hide loop because destroying one child GameObject can also take nested renderers with it. A test should check that each material gets exactly one combined renderer, that its bounds match the originals, and that each hide mode leaves the originals in the expected state.